At startup the main window is built from only the application, logger factory, data context factory and repository manager. It also needs the shared bridge instance, the log directory and the overlay view model, so startup has to supply them and let window creation finish asynchronously.

Right now startup calls Dispatcher.InvokeAsync with a lambda that constructs MainWindow around a new MainWindowViewModel built from application, loggerFactory, dataContextFactory and repoManager, then awaits that and calls Show(). That is too little for the window to be complete. MasterBridge.Instance, _logDirectoryPath and _overlayViewModel are already available here, but they never reach the window. Instead of adding more arguments to that inline constructor call, I want one factory in Plot_and_Store.Utility.Factories that takes all seven collaborators and owns how the window and its view model are assembled.

Creating the window through the factory returns a Task, so InvokeAsync hands back a dispatcher operation that wraps a Task. I need two awaits to get the window itself. A single await would leave a Task where a window is expected. The two awaits also let a failure inside creation come through to this method, so it is not lost. The work still starts on the dispatcher. Several unused usings in other files are being cleaned up at the same time. A test should check that the window comes back with the overlay view model and log directory wired in, and that an exception during creation reaches the caller.